The Shift Change History print comes out with the raw placeholder "$(Shift Change)" in its title and not with the site's glossary term. The printed page should show the resolved title, for example "Shift Change History Log", the same way the rest of the application's text is shown.

The print handler calls RadGridViewHelper.PrintGrid with the literal "$(Shift Change) History Log" as the title. Other user-facing strings go through Glossary.ApplyGlossary, but this one doesn't. So the printed page carries the unresolved token. The existing test ShiftChangeHistoryPrintsItsRows only asserts that the page's PostScript text contains "History Log", and that passes whether or not the token was replaced. That is why the problem went unnoticed.

The fix is to wrap the title in Glossary.ApplyGlossary before handing it to PrintGrid. I could make PrintGrid resolve glossary tokens itself, but that would change behavior for every caller, so the change stays at this one call site. For the test, I'm tightening the assertion to "Shift Change History Log" and updating its summary to say that the title has its glossary term applied. This assumes the test fixture's glossary maps "Shift Change" to itself, which is probably the default mapping and still needs a check.